Restoring a saved preference or configuration backup does not read the backup as it is actually stored. A backup holds its XML as one file inside a zip archive, but the restore-request path treats the saved bytes as plain XML. Restore should unpack the archive and build the import request from the XML inside it, and the tests should feed it real zipped backups.

Today the restore path for preferences calls `SaveArchivedPrefFileToTemp(i_data)` and then passes `File.ReadAllBytes(xmlFilePath)` straight to `ConvertBinToPreferenceData`. That means the stored bytes are parsed as if they were XML. Backups are zip archives, so the preference and configuration restores are probably parsing archive bytes, not the XML. The configuration branch has the same problem with `SaveArchivedConfigFileToTemp` and `ConvertBinToConfigurationData`.

The fix in the request creator is to unpack the archive with `ConvertZipByteArrToXmlFile` into the same temp folder as the saved file, using `Path.GetDirectoryName`. The entry XML can then be read from there. Reusing that folder should mean whatever cleanup already runs for the saved file also covers the extracted entry, though that needs a look. The existing `PreferenceEntry` / `ConfigurationEntry` null checks stay as they are.

In the tests, `RestorePreferenceRequestCarriesTheSavedBackup` and `RestoreConfigurationRequestCarriesTheSavedBackup` currently pass raw UTF-8 XML, which is not the real input. They should pass a zipped backup instead. Rather than write a second zip helper, I'll make the existing `PageSide.Zip` in WorkerDirect internal and call it from these tests. The tests should still check that the request carries the AppID taken from the entry XML.